Plan readers and pages refer to the grain-direction values under many other spellings, German words and alternate English forms, that the enum does not define, so they cannot use it. All of these should mean None, Horizontal or Vertical. Numbers already stored in plan files must keep reading the same.

The enum in PlanProcessModel defines only None, Horizontal and Vertical, each with a Description attribute. The readers and pages use names like the German Keine, Laengs and Quer and English forms like HorizontalGrain, which don't exist. I could rewrite every call site to the three canonical names. Instead I'll add each spelling as an alias equal to None, Horizontal or Vertical. Plan files store the number, so 0, 1 and 2 stay unchanged and existing files keep loading. Enum.Parse on any of the spellings then gives the right value. Other enums in this area, CutoutMode, ParamSelection and CutType, are getting their members reconciled with callers at the same time, so their call sites still need a look.

Duplicate values carry risks. ToString on a value with aliases may not return the canonical name. Enum.GetValues returns each value several times, so any list built from it, such as a combo box, would show duplicates. Only the canonical members have a Description. Tests should check that every alias casts to the intended number, that parsing the alias strings works, and that display lists still show only the three entries.